The cable loss texts in the Kabel model show their percentages a factor of 100 too small. The underlying loss values are fractions: the total loss is 182.3966 / 8100, about 0.0225. Yet the texts print that number directly with a "%" sign, so a 2.25 % loss reads as "0.02 %". This affects the total, DC, string, AC and per-inverter texts. Users judge cable sizing from these figures, so the displayed percentages need to show the real percent values while the numeric values stay fractions.

Right now every display text in this model formats a loss ratio with "{0:f2}" and then adds " %". This covers GesamtverlustText, GetLeitungsVerlustDCText, GetLeitungsVerlustStrangText, GetLeitungsVerlustACText and GetVerlustWRText. The test shows that the values behind them are fractions of power. dto.Gesamtverlust equals 182.3966 / 8100, so ProzentGesamtverlust probably holds that same fraction despite the "Prozent" name. Formatting a fraction as a percentage is the whole bug.

I could change the getters such as GetLeitungsVerlustDC, or the stored ProzentGesamtverlust, to return percent values. But those numbers reach the DTO, which the test compares against the raw fraction. Other callers probably rely on fraction semantics too, though that still needs a look. Scaling by 100 only where the string is built keeps the numeric API unchanged and fixes just the display. Using the "P" format specifier would also work, but it puts the percent sign right after the number and follows culture rules. Multiplying by 100 keeps the existing "{0:f2} %" layout. In GetVerlustWRText the watt part from Math.Round(VerlustProWR(), 2) is already an absolute value, so it stays as it is.

The existing test asserts the old buggy text, so it has to expect the value over 81 instead, which is the fraction times 100, while Gesamtverlust.Value stays asserted as the fraction. Tests for the DC, string, AC and WR texts would pin the remaining strings the same way.